When the belt (Bel) form opens with its default inputs, the actual centre distance and the chosen standard belt length should already be filled in. Today those fields stay blank until the user clicks the confirm button. A freshly opened form should show a complete, consistent result for the default design without any extra clicks.

The form's initialisation sets the defaults, including textD_Middle = "1200", and then calls btn_Middle2.PerformClick() because, as its comment notes, the actual centre distance and wrap angle are otherwise not kept. PerformClick probably does nothing at that point, since the form is not yet shown and the button cannot be selected, so the calculation never runs. The only test that checks these results types 1200 itself and clicks the button, which hides the missing first calculation. I will call btn_Middle2_Click(null, null) directly instead. Moving the call to a Shown or Load handler would also work, but calling the handler keeps the fix in one place. I still need to check that the handler does not read sender or e.

For the tests, I will fold the separate centre-distance test into the defaults test. That test opens the form and clicks nothing. It must then assert that textD_length has Tag "3812.38" and Text "4060", the nearer of the neighbouring C lengths 3520 and 4060. It must also assert that textD_middle2 reads "1323.81".